When a message 41 with a valid position fix is decoded, the first-fix 2D position error stays at its -9999 placeholder, even though the first-fix vertical error gets filled in. First-fix horizontal error should be reported from valid fixes so first-fix analysis shows real values.

In getMsg41DataFromHash every output starts at -9999, and a valid position fix fills in the position, heading and error fields from the calculator built on _testParameters' reference position. Nav2DPositionError gets calculator.HorizontalError. NavVerticalPositionError and FirstFixVerticalPositionError both get calculator.VerticalErrorInMeter. FirstFix2DPositionError is never assigned, and the method's summary says so outright. So anything that reads the first-fix horizontal error only ever sees -9999. The vertical pair is already handled, so the fix is to assign calculator.HorizontalError to FirstFix2DPositionError right next to Nav2DPositionError. I also drop the summary sentence that says the field is never written.

Fixes that are not valid still leave the field at -9999, which is the same as its neighbours. Consumers of FirstFix2DPositionError may have treated -9999 as "always absent", so they probably need a look. A test should decode a valid fix and check that FirstFix2DPositionError equals Nav2DPositionError. It should also check that an invalid fix leaves the field at -9999.